The image pages carry noisy code: `Request` values get redundant string casts, and `myGetUrl` shuffles the file name through throwaway local variables before converting backslashes and joining it to `UrlRoot`. We want this cleaned up so the code is easier to read, with behaviour unchanged.

In this page, `Page_Load` passes `(string)Request["img"]`, `(string)Request["awb"]` and `(string)Request["type"]` into `ShowPartialImage` and `mySearchImage`. The indexer probably already returns a string, so the casts do nothing. `myGetUrl` copies `strFileName` into a local, replaces `'\\'` with `'/'` on that copy, and returns `this.UrlRoot + "/" + copy`. Neither the cast nor the copy changes the result.

I will drop the casts and reduce `myGetUrl` to a single return that joins `UrlRoot`, a slash and `strFileName` with backslashes replaced. Null input still throws in `Replace`, as it does now, and the `IsNullOrEmpty` guards stay in place. The same `myGetUrl` pattern, the doubled parentheses around `!IsPostBack`, and a temporary in the calendar control's `ResolveUrl` getter appear in sibling pages, so I will clean those up in the same pass. Since nothing should change, a check that `myGetUrl` turns a backslashed path into `UrlRoot/a/b.tif`-style output is enough.